The data-access layer ties every reader variable and every builder's Build signature to SqlDataReader, so results can only come from SQL Server readers. We want the readers and builders to work with any ADO.NET provider's reader, so the data layer can move away from a single provider. Behaviour against SQL Server must stay the same.

In this class the local readers are all declared as SqlDataReader. That covers the result in the type-delete path, the readers in GetEntityTypeIdsWherePropertyConstraintIsEffective and GetAllTipIterationsByEntityTypeId, and the result in the property path. The abstract Builder.Build across the builders has the same tie. Every builder only calls typed getters such as GetInt32, GetInt64 and GetDouble, and DbDataReader provides all of them. So widening to the System.Data.Common base class should cost nothing at the call sites. I could use the IDataReader interface instead. I choose DbDataReader because it keeps the class hierarchy that SqlDataReader already sits in, and it keeps methods that are only on the base class.

The abstract Build signature changes, so every Builder subclass has to change in step, or the overrides stop compiling. The same goes for every other file that holds a reader variable. Parameters stay SqlParameter from SqlParameterCache for now. That is a separate step. I do not need to check what SqlAccess.ExecuteReader returns, because a SqlDataReader fits a DbDataReader variable either way. Tests should pin down that the builders still read the same columns and advance the index the same way.